The held-creation warning in the zone ready check stores the ZNet synced simulation distance in a local named `near`. The message then prints `near.NearSimulationDistance` next to `near.FarSimulationDistance`, which reads confusingly. The variable should be renamed so the log code reads clearly. The logged output should not change.

The ready check works out the ring and the metre distance between the held zone and the reference zone. It then reads `ZNet.instance.GetSyncedSimulationDistance()` into a `SimulationDistance` local called `near`. That one value carries all three fields the warning prints: near distance, far distance and the classic flag. Calling it `near` makes `near.FarSimulationDistance` look like a mistake, and it is easy to confuse with the message's own "near" label. I'll rename the local to `synced`, which matches the "(ZNet synced)" wording in the message. It also keeps it separate from the ZoneSystem value that ends up in `simShown`.

This is only a rename. The format string, the argument order and the reflection fallback to "unreadable" all stay as they are, so the log text is the same. The only places to update are the declaration and the three property reads in the argument list. A test is hardly needed. If one exists, it should confirm that the formatted warning still prints the synced near, far and classic values in positions 7 to 9.